The world boss boss-raid popup does not agree with the rest of the world boss code about what things are called. It reads the remaining-challenge count through a field named efi and checks whether the raid is open through WorldBossInfo.efm(). The packet handlers and the dungeon UI use other names for what looks like the same per-player count. Two of its comments also cite Util.lyi and Util.lyj, while the code next to them calls Util.GetTimeString and Util.GetLevelFromExperience. The popup should read the same remaining-try value the packets set and decrement, use the shared readable names, and have comments that match the calls.

The popup calls WorldBossInfo.efm() twice. In the refresh path it gates the TWReqRankRewardBoss request when Game.bossRaid.qap is set. In the coroutine it decides between sending TWReqBossUserState and showing a toast that formats Game.bossRaid.qaj with Util.GetTimeString. The challenge-count label takes worldbossInfo.efi and world_boss_max_try_count. Elsewhere the remaining tries have several names. Packet parsing writes useCount as the maximum minus the server's try_count. One dungeon-entry handler decrements useCount and another decrements efi. UIWorldBossDungeon reads try_count. Those scattered names probably refer to one value, so the popup can show a number the handlers never touch.

Those files are being moved to a single field, tryRemaining, and the popup has to follow. I point energyText at worldbossInfo.tryRemaining and swap efm() for IsOpen() at both call sites. I keep the format arguments, the open/closed branching and the fallback toast as they are, because only the names are wrong. I could leave efm() and add an alias, but that keeps two names for one check, and this work is about removing that kind of split. Two comments name Util.lyi and Util.lyj beside calls to GetTimeString and GetLevelFromExperience, so I make them match. The nearby comment that still says "efm is false" now reads oddly and should probably be reworded too. Names like qap, qaj, qao and gnf stay as they are for now, since their meaning is unclear.

I still need to confirm that WorldBossInfo really exposes IsOpen(), and that nothing else in the project reads efi, useCount or try_count on worldbossInfo. A test should pin down three things. The label shows tryRemaining over world_boss_max_try_count after the state packet fills it in. Entering a boss battle lowers the shown count by one. When IsOpen() is false, the popup skips the user-state request and shows the deadline toast instead.